When the user-selection popup for a report opens, none of the users the caller already chose are ticked. The report settings now restore a saved user list, but reopening the picker shows nothing selected. Previously chosen users should appear ticked when the window opens.

Right now the refresh that fills the "選擇" column ticks a row only when the root node is enabled (all) or when the row's "Group" is among the checked tree keys. The caller's dtUser table, which is what this window hands back as the selection, is ignored. So a selection restored from saved settings, such as the Tardiness or wage report user lists now read into dtUser, is lost visually on reopen. I also want the row ticked if its "屬性ID" appears in dtUser. That should happen only on firstLoad, so that unticking a tree group later isn't overridden by the old list.

I guard against dtUser being null or missing the "屬性ID" column, and use an empty set then. I could rebuild the tree checks from dtUser instead, but the users map to rows by ID, not to groups, so matching by row is simpler. A test should open the picker with a dtUser holding some IDs and check that exactly those rows, plus any group matches, are ticked on first load. It should also check that they stop being forced on later refreshes.